The edit goal screen has no way through the invest API handler to fetch the customer's goal count, save a goal's edited values, set an emergency fund's months, or get a goal's forecast or rainy-day forecast. Without these, editing a goal cannot load or save anything.

The invest API handler interface currently exposes account calls such as GetClosedInvestmentAccountsAsync and the ClosedInvestmentAccounts property, but nothing the edit goal screen needs. The underlying invest service is getting matching calls: GetMilestoneCountAsync, UpdateMilestoneInfoAsync, SetEmergencyFundMonthsAsync and GetRainyDayMilestoneForecastAsync. A forecast call, GetMilestoneForecastGraphInfo, appears to exist already. I am declaring five handler members so the view model depends on the handler interface rather than on the service directly. That matches how GetGoalILPAllocation is already delegated in the Goals part of the handler.

The names GetMilestoneCountforCustomer and SetMonthsResponeDefined are odd, but the view model probably calls them by those names, so I am keeping them as they are. Every class implementing the interface needs the new members, and any mocks probably do too, which still needs a check. Tests should confirm each handler method forwards its itemId, months or request to the right service call. They should also confirm that a null itemId becomes an empty query value rather than a failure.